Setting a property so the change is recorded in the open transaction means writing the same long construction every time. The property name goes in twice, and then Call is invoked on the target. That idiom appears in many places: data connectors, script modules, user passwords, OPC UA aliases. On top of that, two base classes each carry their own private copy of a wrapper for it. We want one short, shared way to do this recorded set, used consistently across the codebase, without changing what gets recorded.

Today the syntax-settings method in this data connector records each value by building a MonPropertyCallerInfo with the property name, the value and the name again, then calling Call(this). It does this for StartIdentQuote, EndIdentQuote, DateTimeFormat, LimitClauseFormat and LimitClauseLocation. It does the same for TimestampOptions on each sub-device that is an IMonAbstractRequester. Passing the name twice invites a mismatch, and the CSV-action and group-action base classes each define a protected SetProperty doing exactly this. I'll add a static Set(subject, propertyName, value) on MonPropertyCallerInfo and route every call site through it. I'd rather not promote one of the existing SetProperty helpers, because classes like the connector, the scripts and the user don't derive from those bases. The type that does the work is the natural owner.

Behaviour must not move. Set should build the same caller info, with the name in both slots, and invoke Call on the subject. The sub-device loop stays as it is: non-requesters are skipped, and with no sub-devices only the channel-level settings change. The two SetProperty helpers go away along with their now-unused Transactions usings. The derived group and CSV actions then need that using added so they can call Set directly. Order-sensitive sites, like the password change setting Salt before PasswordHash, keep their sequence. A test should check that Set records the change in the open transaction exactly as the old construction did, including for requester sub-devices.